When a data validation rule is loaded from a worksheet's XML, the local variables that hold the formula1 and formula2 element contents are named value1 and value2. This hides the fact that they are raw formula strings, not converted values. Renaming them to match the XML element names makes the parsing easier to read and maintain. Behavior must stay exactly the same.

The loading method adds the sqref ranges to RangeBuilder. It then reads forward through the XML until the closing dataValidation element. Along the way it keeps the text of formula1 and formula2 in locals called value1 and value2. After the loop it picks between two calls. For List or Custom types, or any comparison other than Between and NotBetween, it calls SetValue on StringToValueObject of the first string. Otherwise it calls SetRange with both converted strings. The names value1 and value2 suggest the values are already typed, but they are the raw formula text that StringToValueObject has not converted yet. That makes the code harder to follow, especially with the existing comment about Custom reading a single formula even under Between.

I'm renaming the locals to formula1 and formula2 so they match the element names the reader compares against. Nothing else changes. The loop conditions, the branch on Type and ComparisonType, and the null initial values when an element is missing all stay as they are. The variables are method-local, so nothing outside this method needs to change. Existing tests that load validations should pass unchanged. A test that round-trips a Between rule and a List rule would confirm that behavior is the same.